The BenYuan item tip (368) has no way to wear or take off a BenYuan item. Its right button currently opens the step-up window, so players can strengthen and step up items but never put them on. The right button should wear a bag item, or take off a worn one. Step-up should still be reachable from the tip's button list and open the step-up window (373).

Right now ItemButtonLogic.InitBenYuanBtn wires the left button to strengthening (Type_BenYuanQH). It wires the right button to step-up (Type_BenYuanSJ). TipsBtnItem already has an InitBenYuanRightBtn(bool bIsEquiped) that branches on whether the item is worn, but it is private and never reached from here. The fix is to give the right button InitBenYuanRightBtn(bIsEquiped), which needs that method made public. Step-up moves into the tip's button grid. If m_BtnGrid has no children, I add one from m_ButtonItemObj; otherwise I reuse its first child. That way reopening the tip doesn't stack duplicate entries. That child gets a TipsBtnItem set to Type_BenYuanSJ with the selected item. I'm not adding a third fixed button because the grid already exists for extra actions.

The existing step-up test clicks Button/Right, so it must click Button/Grid/BtnItem instead. I should check that the child NGUITools.AddChild creates is really named BtnItem. A new wear test should pin several things. The right button's label reads 穿戴 for a bag item and 卸下 once worn. The clicks send CG_EquipBenYuan and CG_UnEquipBenYuan with the guid. The item appears in and leaves its equip slot. Cleanup should unequip the item if the test fails midway.